The parser's AllowUnrecognizedArgs property is backed by a field named m_suspendExceptions, and that name misdescribes what the setting controls. The field should carry a name that matches the property so readers see plainly what it governs, with no change in behavior.

Right now AllowUnrecognizedArgs simply reads and writes a private bool called m_suspendExceptions, which defaults to false. The property name says what the flag means: whether unrecognized arguments are tolerated. The field name suggests a broader exception-suppression mode. Anyone reading the code where the flag is checked would probably assume it turns off error reporting in general. That mismatch is the whole problem. The fix is to rename the field to m_allowUnrecognizedArgs so it mirrors the property. I am keeping the default of false and the getter and setter exactly as they are.

Every place in this class that reads the old field name has to switch to the new one, so I still need to check for any remaining references. The public property name does not change, so callers are unaffected. Alongside this, I am renaming a few other misleading locals and helpers elsewhere for the same clarity reason. Existing tests that toggle AllowUnrecognizedArgs should keep passing unchanged.